When a player traces a shape, scrubbing back and forth over a few parts counts as completing it. The shape check should pass only when most of the shape's distinct parts have been touched, not based on how many times any part was dragged over.

The pass check in DrawWidgetCtrl sums each shape collider's PassNumber into sumWide and compares the total against mShapeColiders.Count times mPassValue, truncated. PassNumber probably goes up on every drag event over a collider, so one part crossed repeatedly can push the total past the threshold alone. With ten parts, two parts at six each already reach the 8 needed, though only two were traced. The fix is to count each collider once when its PassNumber is above zero. Capping PassNumber where it is incremented would also work, but that value may be read elsewhere, so I would rather change how the check reads it.

The old test was >= 0, which would let untouched colliders at zero count once each is counted as one, so it becomes > 0. The background condition stays as it is. I will update the comment's example to say 8 touched parts. A test should set high PassNumber values on two of ten parts and expect a fail. Then it should touch eight parts once each and expect a pass.